The server-side import code is hard to follow because several helpers and fields have vague or misleading names. In particular, the lock-protected cache is named just `awc`, and the admin check's name does not say what it looks for. Give them descriptive names so the import path can be read and maintained, with no change in behaviour.

The import method logs in through `VerifyLogin`, then locks and clears a shared collection called `awc`. Later it adds one extra slot to the allowed user count when `HasFixedAdmin(dataContext)` is false. Nothing about `awc` says it is a license-related cache that has to be reset before users are imported. `HasFixedAdmin` also reads like a flag check, but it probably asks whether the project has, or has had, an admin. I'm renaming these to `CheckLogin`, `fLicenseCache` and `HasOrHistoricalAdminInTheProject`. That matches the naming pass going on elsewhere, such as `Authenticate`, `GetFilteredProjectIds`, `FillReviews` and `GetComments`.

This is only renaming. The control flow stays as it is: the early return on a login error, the lock-and-clear, and the admin-count comparison that returns `UsersLimitExceededOnAdd`. The declarations of the field and the helpers have to be renamed too, along with any other callers in the class, probably in a partial or sibling file, so the build still succeeds. Existing import tests should pass unchanged. They should still cover a login failure returning early and the users-limit result when the admin count is too high.